When a fragment holding a transform matrix is drawn more than once, for example on repaint, the curve drifts, because each draw applies the matrix on top of the previous draw's result. Every draw should produce the same output from the curve as originally supplied.

The constructor clones the incoming curve into _polyCurve so the caller's later edits cannot reach it. Draw, however, assigns _polyCurve straight to a local and, when _matrix has a value, calls Transform on it. That changes the stored copy in place, so a second call transforms an already transformed curve and a third compounds it again. The fix is to clone _polyCurve at the start of each Draw and transform only that clone. It costs one allocation per call, but the constructor already relies on Clone for isolation, and undoing the matrix afterwards would need an inverse that may not exist and would drift numerically. When there is no matrix, the clone is not strictly needed, but it keeps the path uniform.

The constructor comment says DrawTranslated also changes the stored copy. Its body needs a look, and probably the same per-call clone, so that the comment holds. A test should draw a fragment with a non-identity matrix twice and assert that both calls emit identical geometry, and that _polyCurve is unchanged afterwards.